In the HandleManager test, the object returned by Acquire is held in a local called "stub", although it is the real Slot the manager hands out and later reuses. The name misleads readers. It should read as the slot it is, with the test's behaviour unchanged.

The test acquires a Slot for the first Handle and stores it in a variable named stub. It then checks four things against that one variable. GetReference returns the same object. After Release, acquiring a second handle gives back that same instance at the same index. GetReference on the second handle returns it too. A fresh third Acquire returns a different instance. Nothing about the object is a stub. It is the manager's own pooled Slot, and the test exists to show that this instance is recycled. Calling it stub suggests a fake and hides the point of the test.

I'm only renaming the local to slot, lower-case so it does not clash with the Slot type, and updating all five uses in this method. No assertions, no call order and no helpers such as _Handle change. No other file refers to a local inside a test method, so nothing else needs touching. The test should still pin down the same reuse and identity behaviour, and it should pass exactly as before.